When a saved test is opened on the main form, the engine to PTO loss box stays empty even though a value is stored for that test. The saved loss should be shown on load, so users can see and edit it without retyping it.

Right now the loss box is filled where the other customer and tractor fields are filled, from uTest.iEnginePTOLossPP10k divided by 100. The comment I plan to add says clsInfoTest's single-test select doesn't read that column, so HasValue is probably always false and the box comes up blank for every saved test. Typing a value and saving works, because the view model holds the loss. It's the display on load that fails. I could widen the select in clsInfoTest, but the view model already owns this value. After LoadTestData, the form sets CurrentTestTestId (when bSelectInViewModel is true) and Refresh runs, so CurrentTestEnginePTOLossPercent holds the right test's loss as a percentage. So I'll drop the old assignment and fill the box from the view model right after the refresh. Reading from two sources would risk the values disagreeing.

A null loss has to leave the box empty. The order matters too: I read the value after Refresh, because before it the view model may still hold the previous test. The form test should seed EnginePTOLossPP10k = 150 and check that the box shows "1.5". Then it should type 2.5, validate, save, and confirm the new value is stored.